The 8-byte reply size in the IMAP reply handling is written as a bare literal in several places: the split of a reply from its leftover bytes and both read loops. I want it defined once, so changing or checking it can't leave these places disagreeing.

Today the split routine treats any buffer of length 8 or less as nothing left over. It sets `response` to an empty array and returns null, and the caller then uses its whole buffer. For a longer buffer it copies the first 8 bytes into a new array and keeps the rest in `response` for later reads. Two read loops keep reading until at least 8 bytes have arrived, doubling the buffer when it fills. All of these depend on the same number, but each spells it out separately, so a future edit could easily touch one site and miss another.

I'll declare a single `ReplyLength` constant in this class and use it at every place that means the reply size. That covers the `<=` bound, the array size, the copy offset, the leftover length and both `<` loop bounds. I'm using a constant rather than a parameter because the size is fixed, not something callers choose. Behaviour must not change. A test should pin that a length of exactly 8 returns null with an empty `response`, and that 9 returns the first 8 bytes with one byte kept. The comments that mention 8 bytes still read correctly.